When the lobby opens after a loading screen, that screen can still be active over it. Also, starting a war from the lobby never sets its battle type. Online games should play as a two-sided duel and single games as a campaign battle, or the war rules and controls come out wrong.

In Start, LobbyController clears all UI windows and shows "UILobby". It never checks whether a loading screen is still active. So when the lobby is reached through a loading transition, that state can linger. I'll check LoadingController.IsActiving() and call Revert(null) before touching the UI. Reverting only when it is active avoids a needless call on a plain entry.

When a war is launched, WarInfos gets the scene name, the NetEnabled flag and the player manager, but not BType. The war scene then probably falls back to a stale or default value. netEnabled already decides the mode, so I derive BType from it: LH_VS_RH when online, CAMPAIGN otherwise. This keeps one source of truth and needs no new parameter. A test should start a single and an online war from the lobby and check BType in each. It should also enter the lobby while loading is active and confirm that loading is gone.